Enumerating a wrapped OCCT collection such as ChFiDS_SequenceOfSurfData can go wrong if the wrapper is collected mid-loop. The enumerator keeps only a raw native pointer, so the collection may be freed underneath it. Enumerators should keep their collection alive for as long as they are in use.

Right now ChFiDS_SequenceOfSurfData.GetEnumerator builds a ChFiDS_SequenceOfSurfDataEnum from the cast NativeInstance pointer and nothing else. The comment there even warns that the sequence must stay alive while it is enumerated. Once a caller writes something like foreach over a temporary returned from a method, the managed wrapper becomes unreachable. The GC can then run its finalizer and free the native sequence while the enumerator still walks it through _mixinVector and _iterator. The same pattern holds across the other list, sequence and map enumerators.

The smallest fix is for the enumerator to hold a managed reference to its owning wrapper. I add an internal object _owner field to each Enum class and set it with an object initializer in GetEnumerator. This leaves the constructor signatures alone and touches each enumerator class in only two places. GC.KeepAlive would not work here, because the lifetime has to span the caller's loop, not a single call. I also update the comment to say the enumerator now keeps the sequence alive. A test should enumerate a freshly created, otherwise unreferenced collection while forcing GC collection and finalization mid-loop, and check that every element is read correctly.